The list of scenes the host builds is worked out twice, with the same reflection query over `Scenes` copied into both `Names` and `FullName`. If the two copies drift apart, the reported names and the name lookup will disagree. The scene set should be defined in one place, and both methods must keep returning exactly what they return today.

Both public methods call `typeof(Scenes).GetMethods` with static, public and non-public binding flags. Each then reads `SceneAttribute.Names` from every method. `Names` drops the nulls and takes the last entry of each array. `FullName` picks the first array that contains the given name, compared with `StringComparer.OrdinalIgnoreCase`, and checks for null inside that same predicate. I will move the shared part, up to and including the null filter, into one private static helper that returns an `IEnumerable<string[]>`. That needs `System.Collections.Generic`. `Names` becomes a projection over the helper, and `FullName` a plain `FirstOrDefault` over it.

I keep the helper lazy and leave the last-element selection in each caller. `FullName` needs the whole array to match against any alias, so a helper that only returned own names would not serve it. Filtering nulls before the match gives the same result as the old combined predicate. The fallback to the given name, when nothing matches, stays. Tests should check that `FullName` matches aliases regardless of case and returns the last name. They should also check that an unknown name comes back unchanged, and that `Names` still lists each own name once.